Tidy up the distance checks in DoctorInstrument without changing behaviour. The touchingTray property builds its answer through a temporary flag and a redundant ternary. Several locals have unclear names such as dist_ and touch_tray. The placement check in the drag handling measures the same distance to targetIn twice in a row. The parameter of InitTouch is called ind, which says nothing about what it holds. The class is hard to read and easy to get wrong when someone adjusts these thresholds later. The wanted outcome is clearer, non-duplicated code that keeps the same thresholds and results.

Right now touchingTray takes the tray's transform and measures the x/y distance from the instrument to it. It then stores the result of a ternary into touchingTray_ before returning it. The comparison against 0.9f already yields the bool, so the flag and the ternary add nothing. I'll return the comparison directly and give the locals descriptive names, trayTransform and distanceToTray. In the touch handling, dist_ is the distance to targetIn that decides whether to call SwitchToPatientLayer under 3.155f. Calling it distanceToTarget makes the comment beside it read naturally.

The real duplication is in the drag branch. There, dist is measured to targetIn and compared to distanceToTriggerTargetReached. Then dist1 is computed with exactly the same expression and compared to distanceToTriggerReachedInPosition. Between the two calculations nothing moves the transform or targetIn, so dist1 always equals dist. I'll drop dist1 and reuse dist. I considered hoisting one distance for the whole method and sharing it with the layer-switch check. The two computations sit under different conditions, though, and I would rather not move code across those branches in a cleanup. Reusing the adjacent value is the smallest change that removes the repeat.

InitTouch(int ind) assigns fingerId and labels a TextMesh with it. Renaming the parameter to fingerIndex documents intent. A parameter name is not part of the call signature for positional callers. Any caller using a named argument would break, though, so the project probably needs a quick search for InitTouch(ind: before I commit. Other than that, nothing outside this class should need to change. The touchingTray property name and the thresholds 0.9f, 3.155f and the serialized distances stay as they are.

Edge cases are limited. The strict less-than comparisons must remain strict, so an instrument exactly 0.9 units from the tray still does not count as touching. The placement condition must still pass when triggerTargetReachedInLargerDistance is true, at any distance under distanceToTriggerTargetReached. A test should pin those boundaries down: touchingTray just inside and exactly at 0.9 units, z differences being ignored, and placement firing below distanceToTriggerReachedInPosition or anywhere under distanceToTriggerTargetReached with the larger-distance flag set. The layer switch should still happen below 3.155 units.